Equipment names on the status screen keep their highlight animation after the rare item is swapped out. A plain weapon, armor, shield or accessory then shows up animated as if it were rare. The name should animate only while a rate 8 or higher item is worn in that slot.

In CharaViewer, each slot's refresh sets the name text and image. When the equipment Rate is 8 or more, it enables the name's Animator, and at rate 10 it also fires the "Rainbow" trigger. No branch ever sets enabled back to false. The Animator keeps its state across redraws, so once a rare item has turned it on it stays on for whatever is equipped later. The fix is to add an else branch to each of the six slots (weapon, armor, shield, three accessories) that disables the Animator. I'm keeping the per-slot structure rather than folding it into a helper, and I'll update the comment that says nothing turns the animation off. I'm not sure the Rainbow trigger needs a reset when the item changes, and I'd like to check the animator setup before deciding.

The test in CharaTest should create a rate 8 weapon with CreateEquipment and equip it. After opening the status screen, the WeaponName Animator should be enabled. Then it should equip item 1 and leave and reopen the status screen, because only the visible page refreshes. Finally it should assert that the name text matches item 1 and that the Animator is disabled.